The painting and sizing code of the continuous-scan form is hard to follow because many local names say something other than what they hold. A variable named as a height holds a Y coordinate or a width, "errors" counters actually count GSM and UMTS channels, and a panel's left edge is called "right". Separately, the top red quality band beside the axes always ends at -20 dBm, whatever the scale's maximum is. So it falls short of the top of the plot or runs past it. I want the top band to reach the top of the scale. The code should read correctly, with the same behaviour otherwise.

In the graph painting routine the dBm-to-pixel factor is called `multi`. The coloured quality bands use `YBarHeight`, but it holds the top Y coordinate of a band, not a height; the existing comment even has to warn about that. In the bar loop, `BarWidht` is the width of a channel's slot, `AltezzaPaint` ("paint height") is the bar's width, and `LarghezzaPaint` ("paint width") is the bar's left X. Each of these names contradicts its use. That is a trap for anyone who touches the bar geometry or the labels centred on it. I'm renaming them: `ScalaY`, `YBarTop`, `LarghezzaSlot`, `LarghezzaBarra`, `XBarra`. I'm also rewording the comments that mention `multi`, so the explanation of `yo` still matches the code.

The one real behaviour issue is the last band. The bands stack from the axis upward: red up to -100, orange to -85, green to -50, then red to a hard-coded -20. Apart from the fixed -100/-85/-50 quality thresholds, every other bound in the routine comes from `_MINdBmGraph` and `_MAXdBmGraph`. So when the maximum is above -20, a strip at the top of the axis has no band. When it is below -20, the rectangle extends above the plot area. Computing the last band's top from `_MAXdBmGraph - _MINdBmGraph` times the scale puts its top where the scale ends. Because the scale factor was itself taken as the plot height divided by that same span, this should land on the top of the plot, apart from integer truncation. I'm keeping the fixed -100/-85/-50 thresholds. They are the quality boundaries, not scale limits. I'm also dropping the leading zeros in `05` and `010`, which are plain decimal in C# but read like octal.

I considered a bigger restructuring, such as a loop over a table of thresholds and colours, because the four band blocks are nearly identical. But this is meant as a readability pass with one targeted fix, and the sequential form keeps the "each band starts where the previous ended" ordering obvious. I'll leave that refactor for another time.

`fLoopScansione_New` uses `numerroriGSM` and `numerroriUMTS`, but they count channels by technology and decide whether INIT3G is resent between sweeps. I'm renaming them to `numCanaliGSM`/`numCanaliUMTS`, and the condition using them keeps the same logic. In `fImpostaDimensioniFinestra` the one-letter names `r`, `b`, `q`, `siz`, `siz1` and `siz2` become screen width and height, maximum, minimum and window width and height. I'm removing the redundant `(int)` casts on values that are already integer expressions; integer division still rounds the same way. The clamp order stays as it is: the minimum of 800 is applied first and the screen-derived maximum last. In the SizeChanged handler, `Xright` is 0 and used as the panel's X location, so it is really the left edge, and `Xwidht` is misspelled. I'm renaming both.

For edge cases: if `_MAXdBmGraph` is at or below -50, the last band gets a non-positive height. The same already happens to the lower bands when the scale is narrow, and I'm not changing that here. It's worth a look later whether GDI+ simply draws nothing for such rectangles, as I'd expect.

For testing, the key point is the top band: for a few scale maxima above and below -20, its rectangle should start at `RectGraph.Bottom - (int)((_MAXdBmGraph - _MINdBmGraph) * ScalaY)` and sit flush with the top of the plot. Beyond that, bar positions and widths, label placement, window size and position for small and large channel counts, and the INIT3G resend for mixed lists should all come out identical to today.